In the Disappear component, the private boolean that gates whether dragging destroys the object is named `x`. That name says nothing about what it means, so readers of OnMouseDrag cannot tell why the destroy happens. The field should be named after the setting it mirrors, and behaviour should stay exactly the same.

Right now a private bool called `x` is refreshed every frame from `setting.SettingClose`, which is read off the Setting component on the gameManager object. OnMouseDrag checks `x` before calling Destroy on the game object. The comment next to the assignment already explains that drag pickup is allowed only while the setting flag is true. The field name itself gives no such hint, so anyone reading OnMouseDrag has to trace back to Update to learn what `x` is.

I'll rename the field to `settingClose` so it matches the property it copies. I'm keeping a cached field instead of reading `setting.SettingClose` directly inside OnMouseDrag, because that would change when the value is sampled and add a GetComponent lookup to the drag path. The field is private, so I only need to update the declaration, the assignment, and the check in OnMouseDrag. This is a pure rename, so no new test is needed. An existing check that dragging destroys the object only when SettingClose is true should still pass.